When a bus monitor's thread dies on an exception, for example because the target ring buffer is full and does not allow overwriting, the CAN, LIN and FlexRay monitors still think they are running. Any later attempt to start monitoring on the same object is refused, and the caller can never recover without tearing the object down. A monitor that ends this way should count as stopped, so that monitoring can be started again. Tests should cover this for LIN and FlexRay.

Each monitor thread function catches its exception and writes a "MONITOR thread_func exception" debug line, then returns. It never clears m_MonitorThreadOn. startMonitoring probably refuses while that flag is set, so after a refused frame the monitor is dead but still counted as active, and startMonitoring keeps returning false. The fix is to clear m_MonitorThreadOn in each catch block, through whatever instance reference that function uses (me or thisInstance). That keeps the thread's own exit path the only place that knows it ended. The other choice is to make startMonitoring check whether the thread is alive. That spreads the fix across every start path and still leaves stopMonitoring with stale state, so I prefer the catch blocks. I still need to check that stopMonitoring behaves when the flag is already clear, and how it interacts with a thread that is exiting at the same time.

In the LIN and FlexRay tests, I build a DSCBusFrameRingBuffer with capacity 1 and AllowOverwrite false and start monitoring into it. I put two frames on the bus so the second one overflows and throws inside the thread. Then I poll with CanBusTests.WaitFor until startMonitoring on the normal buffer succeeds, which proves the monitor cleared its state. stopMonitoring must return true afterwards, and the existing offline checks follow unchanged. The CAN test does the same before its dispose-while-inside check, so that start now has to wait as well.